The test that saves a duty through the old duty page only posts the staff member, the dates and the shift. It checks that the shift is stored, but it never picks a service place and never checks that one gets linked to the saved allocation. I want the test to also tick a place and assert that it is linked, so that this page path is covered.

Right now the test posts to the OldDuty page with cbxAgelgaySim, txtStartDate, txtEndDate, cbxAgelglotDirsha and the save button. It then asserts the success note and reads Agelglot_Dirsha back from MedebegnaAllocation for the row where Medeb_Ayinet IS NULL. Earlier in the same test, the regular allocation path checks its MedebegnaAllocationMedib rows against mezmur, so the two paths are tested unevenly. The old-duty save is probably meant to store a place link too, and that is never checked. The test already has a kidase id, so I can tick that place with Tick(c.Html, kidase) from the page that was just loaded. It goes into the same Post call, next to the other fields.

For the check, I want a single query that returns the shift and the linked medib id together, using a correlated subquery on Allocation_Id = m.Id. Calling .Single() on the result also confirms that there is exactly one old-duty allocation for this staff member. The scalar subquery does not fail if more than one medib row is linked; it yields just one of them, so an unwanted duplicate link would not make the test fail. The id comes back as a long, so I compare against long.Parse(kidase), the same way the mezmur assertion does. No production code changes here; this only widens what the test covers.